The PreAuth webhook and timeout responses in the Adyen switch plugin still use the old authorization status and result code names. They need to use the shared status vocabulary that the other plugins are moving to, so that the host sees consistent outcomes for approved, failed and timed-out pre-authorisations.

Right now a webhook result sets AuthorizationStatus to Authorized when Success is true and Failed when it is not. The timeout builder sets ResultCode.Failed and AuthorizationStatus.Failed, along with a message saying the request reached the terminal but got no answer in time. The other plugins are switching to names like Approved, Cancelled, Declined, TerminalOffline and WaitingForInput, probably because the shared enums now use that set. So this file has to follow or it drifts out of step. I still need to check which old members are left on those enums.

Success maps to Approved. An unsuccessful webhook maps to Cancelled, which fits how EnumParsingService now treats cancels and aborts, and it avoids guessing Declined from a bare flag. For the timeout, TerminalOffline is tempting, but the request did reach the terminal. So I use ResultCode.Error with Cancelled and keep the message text unchanged. Tests should pin down both webhook branches, plus the timeout's result code, status, transaction type and message.